When an export completes, the report dialog can fail while it is being built, for example when running under Mono. The exception then escapes the export-finished handler. The application should log the failure instead of being brought down. The export controls should still be re-enabled afterwards.

ExportFinished hides panelProgress, re-enables menuItemExport and toolStripButtonExport, then builds an ExportReport, hands it the ArrayList and shows it modally. There is no guard around any of this. An exception raised while the report fills its grid or while the dialog is shown therefore goes straight out of the handler. Under Mono the report probably throws while setting up its link column. I am fixing that in the report itself: the selected column becomes a DataGridViewTextBoxColumn, and both columns are added to the grid before the link properties are set. Even so, the handler is a final point on the UI thread and should not let the application die over a report.

I am wrapping the whole body in try/catch and logging with m_objLogFile.LogError under CLASS_NAME and "ExportFinished". The state reset runs first, so a failing dialog still leaves the buttons usable. The using block still disposes the form if ShowDialog throws. I am logging rather than showing a message box, because a second dialog could fail the same way. A test should make the report throw and confirm the error is logged and the export buttons end up enabled.